Report designer: let a part's drawing and layout go into reports, and make panel edits refresh

The report designer cannot yet put much of a part onto a report. The part's drawing and its sheet layout cannot be placed as a picture, and the buttons for a part's reportable members and for the system fields (date, time, user, page number and so on) have no proper display names. A part's drawing should render in a picture item. Its layout should render as thumbnails, one per distinct part, captioned with the part name and count, for example "Bracket x2". No placeholder text should appear.

Also, changes made in the report's panel, an item's panel, or a picture's options panel (padding, frame) are not reported to watchers of that item, so anything watching the item does not refresh.

Today the designer's buttons come from members of a source type that carry `[Rep]`. `ReportSys` marks Date, Time, User, PageNo, Text, Bitmap and Shape with a bare `[Rep]`, so a button has no name of its own. On `Part`, `Layout` carries no attribute at all. I want `RepAttribute` to carry a tag, either a literal string or a numeric text id, and the button name to be that tag run through `XL()`. In `ReportSys`, Time takes id 6240 and the rest take plain strings. `Part.Layout` gets `[Rep("Layout")]`. Something on `Part` should end up tagged 6224. The test checks that id is offered, and that every offered name on `Part` and `ReportSys` is non-empty, so no bare tag slips through.

For rendering, `Drawing2` and `Layout` do not implement the picture interfaces. A `RIPicture` bound to "Part.Dwg" therefore probably falls back to a bracketed placeholder, and the test asserts that no text starting with '[' is drawn. `Drawing2` becomes an `IPictureSource` that is flagged Pdf and Only2D. It draws its standard part polylines as one figure, fitted into the rect with `RIBitmap.Fit`, and draws nothing when its bound is empty. `Layout` becomes an `IThumbnailsSource`. It collects distinct owning parts from its placements, captions each with its display name and placement count, and renders each thumbnail by delegating to that part's drawing. It passes a null picture there, so `Drawing2.Render` must not touch the picture argument. Placements whose drawing has no owner are filtered out. Delegating to the drawing keeps a single rendering path instead of a second copy of the polyline code.

In the test, both placements share one tech, so there is one thumbnail captioned "Bracket x2". With the drawing picture, that makes exactly two `DrawFigure` calls. The `Recorder` device currently ignores figures, so I give it a `Figures` counter. Counting is enough here; I do not need to capture the geometry.

The panels need `Hub.Modified` to fire on edits. The test watches the picture and builds `RIPictureGlob` for it, then builds a panel for `pic.Props`. Setting padding to 5.0 and frame to true must update the props and produce two notifications naming the picture itself, not the props object. The watcher is on the picture, so the props panel has to relay to its owner. That is presumably what the comment on `RIPictureGlob` is about, and it still needs a look when I wire it up. The props panel itself is a new Glob with a text box for Padding (0 to 50, step 1) and a checkbox for Frame. Likewise, changing stroke width in `ReportGlob`, which relays to its items, and in `RItemGlob` must each report the label once.

To drive panels without UI, I build them by reflection from the Flux assembly with a public or non-public constructor, call `DoAttach(false)`, and collect `GetUI` into `TempSet`. `Hub.Unwatch` at the end keeps the sink from leaking across tests. Edge cases to keep in mind: a part with no drawing, a layout with zero parts, and the ordering of elements in the props panel, since the test indexes `set[0]` and `set[1]`.

The tests should pin down four things. First, the offered names, including 6224, with none empty. Second, the figure count of two and the caption "Bracket x2". Third, the absence of any bracketed placeholder. Fourth, the exact notification lists, two entries of the picture and two of the label.